The split feed choice in the server settings dialog (ServerSettingsDialogPage) can only pick one of the account's websites. There is no way to leave it unset. The user needs an entry at the top of the list that means "no feed", so choosing a split feed is optional.

Today AccountEntry has only a display method. It formats Title with the web property id, or shows "Demo Application". The account entries reach the dialog as an ObservableCollection<AccountEntry>, and that collection holds only real websites, so a combo bound to it always forces one of them. I want a small extension on ObservableCollection<AccountEntry> that returns a new collection. The new collection is a copy of the entries with a leading AccountEntry whose Title is SharedStrings.NotSet and which carries no feed.

I copy rather than insert into the source because the source list is probably shared with other pickers. Putting a "not set" row there would leak it into choices where a feed is required. This needs System.Collections.ObjectModel imported. The placeholder has no web property id, so its display text needs a look. Code reading the selection must treat that entry as unset. A test should check that the first entry is NotSet, the rest keep their order, and the original collection is unchanged.